Reconnecting can leave the settings panel showing controls from the previous device. Also, if the device handshake throws instead of returning false, the error escapes the connect handler and the link stays open. A failed connect should always leave a clean, disconnected state.

At the moment the connect handler resets info and link. The try block only wraps opening the link and constructing InfoSystem. DeviceConnect and the log call run after the catch. So if DeviceConnect throws, or m_Message is null when Trim is called, the exception gets past the handler and link is never disposed. Separately, settingsPanel is never cleared, so stale controls from the previous device stay visible during a reconnect, and stay there after a failure too.

My fix is to clear settingsPanel at the start, next to the other resets. I'll move the DeviceConnect call and its log line inside the try block. Both the catch path and the not-connected path will set device to null, and one check on device being null then disposes link with a null-conditional and returns. That gives a single cleanup path. Because device is now assigned along several routes, it needs to start as null. Tests should cover three cases: DeviceConnect throwing, DeviceConnect returning false, and a reconnect after a success. In each, link should end up null and the panel empty.